On entity cards, domain, star system and dead-faction cards mix up their settings. A card meant to show tooltips but not respond to clicks behaves the other way around. Each card type should honour the tooltip and click choices made by its owner, the same way character cards already do.

EntityCardController builds a card for each entity kind. For character cards it passes gameManager, IsTooltipped, IsClickable. For DomainCard, StarSystemCard and DeadFactionCard it passes IsClickable before IsTooltipped. The initializers for those three take (gameManager, bool isTooltipped, bool isClickable), and both parameters are plain bools with defaults. So the swap compiles cleanly and just flips the two flags. It only shows when the flags differ. With both true, the default, nothing looks wrong, which is probably why it went unnoticed.

The fix is to pass the arguments in isTooltipped, isClickable order at all three call sites. That matches the character card call and the callee signatures. Named arguments would also guard against this, but matching the existing call keeps things consistent. The Views.Events using directive looks unused by this file now, so I'm dropping it. A test should set up an entity card with the tooltip on and clicks off, and check that each card shows tooltips but ignores clicks. It should also check the reverse case.